Several helper methods in this file carry inline comments that only repeat what the code beside them plainly does. Examples are the error handler in the tile-saving loop, the encoder lookup, the integer cast in netSemanticLongValue and the buffer free. These comments should go so the code reads cleanly. Behaviour must stay the same.

The comments I'm dropping sit in four places. One is in the catch of the tile-saving loop, which calls AppComHelper.MSF.WriteError and goes on. One is at the top of GetEncoder, which loops over ImageCodecInfo.GetImageEncoders and compares FormatID to format.Guid. One is in netSemanticLongValue, which casts mapSemanticDoubleValue to int. The last is in the finally block that calls Marshal.FreeHGlobal(ptr). Each restates something a reader sees in the next line or two, such as how a C# cast truncates or that the loop goes on after the error is logged. Once the code drifts, comments like these can quietly become wrong. The matching comments in the companion files are coming out too, so the files stay consistent.

I'm only deleting comment lines. No statement, condition or return changes. Rewording the comments would keep the duplication, so deleting them is better. Nothing has behaviour to test, so building and checking that the code around each spot is unchanged is enough.